The stale-backup retention provider no longer builds against the current shared contracts. The constructor parameters of the entity session descriptor have been renamed, the GFS retention policy now expects settings in the deduplication layer's own form, and the custom file descriptor's parameter names no longer match the named arguments used here. Other controllers have already been brought in line. This provider needs the same treatment, so the solution compiles again and stale-backup retention still opens its session, applies the cutoff/GFS policy and saves its custom file exactly as it does today.

Today the retention loop builds an EntitySessionOperationDescriptor with named arguments such as sessionGuid, sessionNonce, stringLocation, backupLocation, entityToProcess, tempFolder, isOnePass and storeRetentionSupport. It also slips a positional SessionType.StaleBackup in among the named ones. The constructor now uses jobId, serviceAuthToken, operationStartTimeUtc, location, entity, rootFolderName, sessionType, encryptionKey, allowSignatureVerificationBypass and storeServiceIpOverride, while the restore controller still calls it positionally. I'll rename every argument to match and name sessionType explicitly, so nothing depends on argument position.

The awkward part is the two trailing booleans. The old call passes isOnePass: false and storeRetentionSupport: false. The restore controller passes two bools positionally after the key, which suggests the constructor still has two bool slots before the address. Under the new names I'm confident only about allowSignatureVerificationBypass, which I set to false. The other bool will fall back to its default, so I still need to check that the default is false. If it isn't, I have to pass it by name, or this session changes behaviour without anyone noticing.

For the policy, CutoffAndGfsRetentionPolicy now takes the dedup-side settings type. I'll convert with the ToDedup() extension from Lannoto.Providers.Deduplication.Utils, the same helper name the offsite controller now uses for its EncKeyBackupLocation, and add that using. CustomFileDescriptor's parameter names have moved as well, so I'll pass its values positionally in the same order: null, false, true, null, true. The order must not shift, or isTransient and the VM-file flag could swap. A test should open a stale-backup session and confirm it reaches the store with SessionType.StaleBackup and the right root folder. It should also check that the converted policy keeps the same versions, and that the custom file is saved as non-transient and marked as a VM file.